A tab inside a tab view can be marked hidden, but there is no way to mark it disabled: the tab's metadata has no such setting and the Studio tab property editor offers nothing for it. Authors who want a tab to remain visible but not selectable have no option. Tabs should carry a disabled setting alongside the hidden one, and the tab's property editor should let an author switch it on and off so the choice is stored on the tab. There should be a test that toggling it in the editor updates the tab.

Today the tab model in the TabView metadata namespace holds a ViewRef and a Hidden flag, both raised through SetValue so editors see the change. I add a Disabled flag with the same pattern, a private backing field and a property whose setter goes through SetValue, so it notifies exactly as Hidden does. The Studio side, TabPropertyCtrl under Editor.Page.Tab, probably needs a checkbox named cbDisabled bound to that property next to the one for hidden. I still need to look at how that editor binds Hidden and copy it, and check whether serialization of the tab picks up the new property on its own or needs mapping.

For the test I create a page, put a TabViewInfo named "tabs" with one TabInfo "tab1" in its views, host a TabPropertyCtrl on a shown form, load the tab, tick cbDisabled and assert tab.Disabled is true. That pins the binding from checkbox to model, which is the part most likely to be wired wrong or left out.

Loading the editor is the awkward part. The grid column test calls the public ModelToEditor, and the base class probably catches errors there and shows an error box. If the binding for the new checkbox were broken, a test going through that path would stop on a modal dialog rather than fail. The BaseFieldPropertyCtrl test already sidesteps this by reflecting the non-public ModelToUI, but it looks the method up on its own concrete type. I pull that into one static helper that finds ModelToUI on Common.StudioModelEditorBaseCtrl and invokes it on any editor, unwrapping TargetInvocationException so the real exception surfaces in the test output. Then I switch the grid column test and the field test onto it, so all three tests load editors the same way and none can hang on a dialog.

One edge I keep in mind: the helper depends on ModelToUI being declared on StudioModelEditorBaseCtrl itself and taking one model argument; if a subclass hides it with a new signature, the reflected lookup on the base type still finds the base declaration, which is what I want.